When a field gets selected in the grid and the first record isn't a DataRecord (for example a group-by or other non-data record), the selection code throws a NullReferenceException. It should fall back to just setting the field selection, with no cell activated. The grid should not crash.

Right now, once the selected records and cells are cleared, the code checks that the DataPresenter has at least one record. It then casts Records[0] to DataRecord with 'as' and reads .Cells[lp.Field] straight away. If that first record is some other record type, the cast gives null and the dereference throws. The existing comment even admits this. The empty-grid case is already handled by the Count > 0 guard, and its fallback is to leave only the field selection in place. I want the non-DataRecord case to fall back the same way.

I'll put the cast result in a local and produce a null cell when the cast fails. The existing 'if (c != null)' check then skips activation naturally, so I don't need a separate branch. I'm not going to search for the first real DataRecord, because that would change which cell gets activated. I'll update the comment to match. A test should show that a grid whose first record isn't a DataRecord selects the field without throwing and activates no cell.